The method on Audio that speaks text into an MP3 file is spelled "SpeekToMP3". It is a public name, so the misspelling shows up everywhere it is used. It should be renamed to the correct spelling, and every caller should compile and behave as before.

Audio.SpeekToMP3 takes the text and SynthParams, gets PCM from TTSEngine.Speak, and writes it through MP3Writer with the engine's sample rate, bits per sample and channels. Only the name is wrong. I want to rename it to SpeakToMP3 and leave the body and signature alone. I considered keeping the old name as an [Obsolete] forwarder. The callers I know of are in the application itself: the code that writes to a temp .mp3 file via m_audio and the tests. So a clean rename seems better than leaving an alias around. I still need a project-wide search for other uses, including any in comments or docs.

The test that compares the short and long MP3 lengths against TTSEngine.Speak output only needs its calls updated. Its assertions stay the same. It still has to pass unchanged, which shows that the rename left the behaviour alone.